Every call to the ImageFader and TextFader fade methods has to pass DestroyOnComplete explicitly, even though most callers only want to fade and keep the item. Callers should be able to leave it out, with the item kept by default.

In ImageFader, FadeOff(ImageBox, bool) and both FadeTo overloads, one with and one without a speed argument, take DestroyOnComplete as a required last parameter. Each call site has to spell out true or false. The common case is a plain fade that leaves the item alive, so most calls probably just pass false. I want that to be the default. Giving the trailing bool a default of false does this with no new overloads. It also adds no ambiguity: FadeTo(item, alpha) can only match the first FadeTo, and a call with a second float still goes to the speed overload. Calls that pass the flag explicitly keep working.

TextFader has the same three signatures for Label, so it gets the same defaults to stay consistent. Other callers across the project still need a look, and I may be able to simplify them. A test should check that FadeTo(item, alpha) leaves the item in place when the fade finishes, and that passing true still destroys it.